The wizard dialog's InitializeComponent spells out every Windows Forms type and enum in full (System.Windows.Forms.Label, Button, Control, BorderStyle, FormBorderStyle). This clutters the designer code and breaks with the shorter style being adopted across the EZConfig dialogs. The setup code should use the short type names, read like its sibling forms, and behave exactly as before.

Right now InitializeComponent creates label1, m_BtnBack, m_BtnNext and m_BtnCancel with fully qualified System.Windows.Forms names. It uses the same long form for the Control array passed to Controls.AddRange and for the BorderStyle.Fixed3D and FormBorderStyle.FixedDialog values. None of this is wrong, only noisy. The other EZConfig dialogs are getting the same treatment, for example the format-command list and the prefix/suffix data sheet, so I want this form to match them. I am shortening only the Windows Forms names. I leave System.Drawing.Point and System.Drawing.Size qualified here, because I have not checked that this file imports System.Drawing. The unqualified names only resolve if System.Windows.Forms is imported in this compilation unit, which the sibling PreSufDataSheetDlg does, and I still need to confirm it here.

The one real risk is ambiguity. A short name like Label, Button or Control could clash with a type of the same name elsewhere in the EZConfig namespace or in another imported namespace. If one exists, I'd rather find it as a compile error now. Nothing at runtime should change. The test is simply that the project builds and the dialog opens with the same controls, positions, the Fixed3D separator, the FixedDialog border and m_BtnNext as AcceptButton.